Several list screens that filter by a date period (account movements, orders, NF-e orders, PDV orders, and probably others) each carry their own copy of the same period logic. That logic covers the start and end dates, their "dd/MM/yyyy" display strings, the start and end date-picker commands with "Data Início" and "Data Fim" titles and a "Cancelar" button, and a date-parsing helper. The copies are identical, so any fix or tweak to period selection has to be repeated in every screen and can drift. The goal is to keep each screen behaving the same for the user while having one shared definition of period selection.

Right now MovContasListViewModel derives from BaseViewModel<MovCpr> and holds its own IUserDialogs, the _dataInicio and _dataFim fields, and the DataInicioString and DataFimString properties. It also has the SelecionaDataInicio and SelecionaDataFim commands and a private DoSelecionaData. That method opens DatePromptAsync seeded with the stored start or end date and returns early if the user cancels. Otherwise it stores SelectedDate.Date, raises the matching string property and reloads with BuscarDados(0). There is also a static LerData that parses "dd/MM/yyyy" with an invariant culture and falls back to a default. The PedidoNfe, PedidoPdv and Pedido list view models carry the same block almost verbatim.

The duplication is the whole problem, so I am pulling the block up into a generic base, ListaPeriodoViewModel<T>, placed between BaseViewModel<T> and these lists. The base takes IUserDialogs along with the navigation service, owns the dates, strings, commands and parser, and calls a protected abstract AtualizarPeriodo after a date is confirmed. Each screen then only states how it refreshes. Here that means AtualizarPeriodo returns BuscarDados(0). I prefer a hook over having the base call BuscarDados directly. BuscarDados has a screen-specific signature with offset and cancellation token, and some screens may later want to refresh differently.

The property and command names have to stay exactly DataInicioString, DataFimString, SelecionaDataInicio and SelecionaDataFim. Views probably bind to them by name, and a rename would silently break the bindings. Prepare still reads the dates somewhere in its unchanged part, probably through LerData and the date fields. So the base must expose those members to subclasses (protected or settable), not keep them private, or Prepare will not compile. I still need to check how Prepare in each subclass assigns the dates. The constructor keeps taking IUserDialogs and simply forwards it to the base, so DI registration stays the same. Once nothing here uses CultureInfo, the System.Globalization using can go.

Edge cases to keep: a cancelled prompt must change nothing and trigger no reload, and the stored date must be truncated with .Date. The titles and the "Cancelar" text must stay the same for every screen. The base must also raise property changes for the string properties, because bindings would go stale without them.

A test should check three things. Confirming a start date updates the stored start date and the DataInicioString notification, and AtualizarPeriodo runs exactly once. Cancelling leaves both dates unchanged and triggers no refresh. LerData returns the fallback for malformed input and the parsed date for "dd/MM/yyyy". Running the same checks against each derived list would confirm nothing regressed per screen.